The default "Inverted Compact" preset text, and its file name "inverted-compact.yaml", are copied into several places. The Worldhalla create-world support keeps its own built-in copy as a fallback. The presets setup writes another copy when the file is missing, and a third when it replaces an existing default. A code comment warns that these copies must stay identical, but nothing enforces that. Any edit to the preset can silently make a freshly written default, a replaced one and the in-memory fallback disagree. All of them should come from one definition, with the preset content unchanged.

Today the Worldhalla support's Default tries FromFile on the name taken from the literal "inverted-compact.yaml". On any exception it falls back to Checked("inverted-compact (built-in)", BuiltInYaml). BuiltInYaml is a long concatenated const string. The presets setup in the game code builds the same file name with Path.Combine(PresetsDir, "inverted-compact.yaml"). When the file does not exist, it writes an inline concatenation of the same YAML. Its comment says the replacement branch further down writes the literal again and that the two must match. So the preset lives in at least three hand-maintained places and the file name in at least two.

The root problem is plain duplication held together by a comment. The two copies I can compare are split differently (some lines are joined into one string piece), which makes it hard to check by eye that they really are identical. A reviewer changing a ring boundary or a comment line would need to touch all the copies, and a miss yields different defaults depending on whether the file was freshly created, replaced, or never loaded.

I'll put the text and file name in one shared place, a PresetTexts holder with DefaultPreset and DefaultFileName. I'll point every user at it rather than have one of the existing sites reference the other. The Worldhalla support and the game setup sit in different namespaces, and neither is a natural owner of the preset. BuiltInYaml stays a const, so DefaultPreset has to be a compile-time const string too, not a static readonly field or a file read. That also keeps the fallback working when the presets directory is unreadable, which is the whole point of having a built-in copy. The "(built-in)" display name stays a local literal since it is specific to this fallback.

The text must stay byte-for-byte what both old copies produced, newlines included. The compare-and-replace branch probably decides whether an existing file is an old default by comparing content. A change in whitespace could make it rewrite files needlessly or miss ones it should replace. The replacement branch is not converted yet; it needs a look and must use DefaultPreset as well, along with whatever it compares against. After that, the warning comment about keeping the texts identical can go.

A test should check three things. The file written for a missing default equals DefaultPreset exactly. Default returns a preset that passes Checked when no file is present. DefaultFileName is still "inverted-compact.yaml", because renaming it would leave old files behind, as the existing comment notes.